When a get_info reply comes in, the RSSW and the RSSWL cannot be reliably told apart. The RSSW recognises itself by a setting, "# thld_snr", that the WL reply probably also carries, so a WL can be taken for a W. Each model should be recognised only by something that appears in its own reply and not in the other's. The WL SNR threshold over Modbus also needs to be covered: the register holds 256ths of a decibel, so the value shown and the value written back must be scaled accordingly.

Today RSSW.GetReceiveStrings returns "firmware" and "# thld_snr", and a reply counts as this model when it contains every string in that list. "firmware" appears in any reply. The SNR threshold is a setting the WL probably shares, so a WL get_info reply passes the W check as well, and which device gets picked likely depends on the order the classes are tried. The marker has to be something only the W reports. The W reports a velocity range, and the WL reports a level range, so "velocity_range:" is the right tag. Adding more setting names to the list would not help as long as the settings overlap.

The test should not depend on a hand-typed reply that could drift from the property tables. I want to build each reply from the device itself: the firmware line, the model's first range tag from GetRangeTags with a value, and one line for every non-measurement property, using its identification. Then I check both directions. The W's strings must all be found in the W reply but not all in the WL reply, and the same holds the other way round. That catches a marker that is too broad, and also one that is missing from the model's own reply.

For the WL threshold over Modbus, the test should fix the scaling in both directions. A register value of 2560 must read back as 10 through the settings view model's GetIntValue, and a 30 dB slider value must be written through GetDeviceIntValue and GetValueForRS485ModbusSet as 7680. On the data-page side, the SNR and tenths helpers are being made static on App_DataPage so they can be tested directly. The SNR reading uses integer division, so any fraction is dropped, and a non-Modbus value passes through unchanged. I still need to check that the velocity measurements for the RSSW stay correct over RS-232 once the new register list is in place.